Several Material control templates don't show the control's Background on their inner grids: the root, the date picker's accept/dismiss button strip and similar parts stay unfilled or ignore changes to the control's Background. The Background set on the hosting control should reach these template parts and stay in sync. Visual-state fills such as PointerOver, Pressed and Disabled should override it only while active and give it back in Normal.

Each of these template parts, such as the root Grid, AcceptDismissHostGrid and ContentButton, binds Background to the templated parent's Background with SetBinding. The target it names is FrameworkElement.BackgroundProperty. On a Grid the Background the panel actually renders is, as far as I can tell, the one registered on Panel. So the binding probably lands on a different dependency property, and the visible fill never follows the control. The comments describe state setters that override Background only while their state is active and restore the binding in Normal. That only works if the binding and the setters target the same property, so the current identifier probably breaks that too.

The fix is to target Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty, where the property is declared. I prefer that to a Grid-qualified alias, and I'll apply it consistently to every such binding across the resource files, not only this Grid. The CornerRadius and Height bindings already use the right owners and stay as they are. One edge case needs a check: CheckedBackgroundBorder's name suggests a Border, so I must confirm that each element whose binding I switch really derives from Panel. Tests should apply a template and assert that the part's Background equals the control's, that it updates when the control's Background changes, and that a PointerOver setter overrides it and Normal restores it.